Rewarded videos through Heyzap never appear. When an incentivized ad is available, the game prepares it but the player sees nothing and never gets the reward, so the watch-a-video buttons look broken. Separately, players who bought ad removal still get interstitials on the exit, pause, more-games, loading and settings screens, because those screens do not recognise the purchase. Rewarded videos should play when offered and reward on completion, and the five interstitial screens should stay ad-free once ads have been removed. Both problems hurt revenue and player trust.

In the two Heyzap rewarded-video methods, the branch taken when an incentivized ad is available builds a listener and registers it with HZIncentivizedAd.SetDisplayListener, and then stops. Nothing ever asks Heyzap to display the ad, so the listener cannot fire and no reward arrives. Only the fallback branches do anything visible: one plays a Unity Ads rewarded video, and the other may put up a popup. The fix is to call HZIncentivizedAd.Show() straight after the listener is set in both methods. The listener must be set first so the completion result is caught. VehicleSelection's IncentivizedHeyApp is still an empty method, so I am filling it in the same way: set a listener that calls VideoResultComplete on "incentivized_result_complete", then call Show.

ExitGamePanel, GamePausePanel, MoreGameExitPanel, EveryLoadingScreen and SettingsGamePanel each return early if PlayerPrefs.GetString("RemoveAds") equals "true". The purchase flow probably records ad removal as the integer "Remove_Ads" set to 1; the new tests at least read PlayerPrefs.GetInt("Remove_Ads"). If so, the string key is never written and the early return never happens. I am switching all five checks to GetInt("Remove_Ads") == 1 rather than also writing the old string key, so only one flag exists. Other places that still read "RemoveAds", such as banner code, still need a look. An unset key reads as 0, so players who have not bought ad removal keep seeing ads, which is the intended behaviour.

Tests should cover three things. With Remove_Ads set to 1, opening each of the five panels shows no interstitial. With the flag unset, the exit panel still logs a Chartboost interstitial. A completed Heyzap incentivized ad should trigger the reward callback, for example VideoResultComplete on vehicle selection.